Clicking the debug window's "reset COM port" button when no serial port has been chosen should not crash or stop the program. Today the reset uses a fixed port number instead of the selected port. When no port is available it throws while reopening. It should reset the selected port, and on failure log the problem and leave the radio unconnected.

Right now funcResetComm hardcodes portNumber to 4 and ignores SelectedComPort. It builds a throwaway SerialPort on "COM4" just to close it, which never touches the COMport the program actually holds. Then it waits on Console.ReadLine and does a bare COMport.Close() followed by COMport.Open(). If no port is chosen, or the device is still re-enumerating after the reset, Open throws. That exception escapes the click handler and can take the program down. I'll parse the number out of SelectedComPort. A name that isn't COMn parses to 0, which no device matches, so the reset step is skipped. I'll close COMport itself before the USB reset. The reopen gets wrapped in a try/catch that logs through SharedFuncs.AddToLog and leaves the port closed. I'm choosing this over probing whether the port exists first, because that would still race with the device coming back after the reset.

The test drives resetcomm_Click on frmDebugWindow1 with no port chosen. Console.In is swapped for an empty StringReader so ReadLine returns immediately instead of blocking. The test asserts the handler returns without throwing and that COMport is not open afterwards.